Client code cannot build a CSMallBuyCurrencyReq to send. Its currency_type and buy_times_today properties only have getters, so the values can be filled in only by deserialization. Callers need to assign both fields so they can issue mall currency purchase requests.

Right now CSMallBuyCurrencyReq exposes currency_type and buy_times_today as read-only properties over the private backing fields _currency_type and _buy_times_today. A doc comment explains the setup: the serializer writes the fields directly, and code can only read them. That works for a message we receive. This is a request, though, and the client has to fill it in before sending. I'll add plain setters that assign the backing field, which matches how other protobuf-net generated messages probably look. I'll drop the comment because it would no longer be true. I considered adding a constructor or factory instead, but that would break the generated-class pattern and the ProtoMember/DefaultValue attributes, which stay unchanged.

One edge case: zero is the default and is not sent. So setting buy_times_today to 0 serializes the same as leaving it unset, and the existing comment on that property still applies. Call sites that build this request probably need updating too. A test should set both properties, serialize, deserialize, and check that nonzero values round-trip and that 0 comes back as the default.